The WordWriter wrapper classes carry unused internal plumbing. Each enumeration-like class keeps a values array and a findByValue lookup that nothing calls, and several wrappers keep internal Model accessors nobody uses. The public surface should contain only what callers actually need, so this dead code should be trimmed from DocumentProperties and its sibling wrappers.

In DocumentProperties, the nested BuiltInProperty class keeps a static sValues array listing every instance. It exists only to support findByValue, a linear search that returns the instance whose mValue matches, or null. DocumentProperties also exposes an internal Model getter over mModel. The same pattern appears in the sibling wrappers: Border's Location, Element's Type and BreakType, and others. I want to drop the lookup, the array and the Model getter wherever they are unused, and keep the private constructor, mName, mValue and ToString.

Here I keep the public Value property on BuiltInProperty. Callers probably use it to map the property to its stored number, which is unlike some siblings where Value goes too. Before deleting anything, I still need to search the project for any use of findByValue, sValues or DocumentProperties.Model. The readonly mModel field stays, because the constructor still sets it. A build of the whole solution is the real check. A test should confirm that BuiltInProperty.Value and ToString still return the same results for each instance.